The four catch blocks in BelbeTia.AccountServer that guard the async result loops spell the exception type out in full as System.InvalidOperationException, though the rest of the code uses short type names. Make them consistent so the code reads cleanly, without changing how any result list is handled.

Four loops walk pending async results, namely doneList, postDataResults and coinsDataResults. Each wraps its work in a try block with a catch for System.InvalidOperationException. The catch is a safeguard: the failing asyncResult goes into a list so it gets cleaned up, and one comment notes that RemoveAll with Contains copes with duplicate entries. The fully qualified name is just noise. I'll change it to InvalidOperationException in all four places. That only resolves if the System namespace is in scope for the file. I expect it does, given the short type names used elsewhere, but I need to check the using directives before relying on it.

I'm not adding a using alias and not widening the catch to Exception, because either would go beyond a naming cleanup. The catch bodies, the comments and the odd tab indentation at one site stay as they are. Behaviour must not change, so no new test is needed beyond the project compiling and the existing tests still passing.